The representation cache in the Forma open-in code tags each representation by what it is, a model or metadata. The code that downloads and stores it only cares whether the payload is binary or text. The content-type values should say that directly, so the download path and the cached file's extension read correctly. The add-in must build against the updated content-type definition. Binary payloads such as model and tile data must still be fetched as bytes and cached as .glb, and metadata must still be fetched as text and cached as .json.

Right now RepresentationContentType.Model drives three things. When content is written to the temp cache folder, Model gets a .glb file name and anything else gets .json. In the download routine, Model takes the ReadAsByteArrayAsync branch. And in the setup switch, the main representation URL and every tile Location are registered as Model, while the other representation case is registered as Metadata. None of these decisions is really about models or metadata. They are about binary versus string content, and the enum names hide that.

The content-type values are becoming eBytes and eString, probably in the shared enum definition, so this file has to follow. Model maps to eBytes and Metadata maps to eString. I'm renaming each use instead of keeping the old names as aliases, so the codebase uses one vocabulary and nobody picks the old names by mistake. I still need to check that no other file still refers to Model or Metadata.

The mapping must be exact. Both the cache-write branch and the download branch test only for eBytes, and everything else falls through to JSON or text handling. If tiles were tagged eString by mistake, binary data would be read as a string and written as .json without any error. Tile locations can be null through tile?.Location; that call stays as it is, and only the content type changes. A test should check that a model representation and its tiles are downloaded as a byte array and cached with a .glb extension, and that the other representation kind is read as text and cached as .json.